There is no test that pins down what $PRO_NAME returns when it is read from outside an interpreter, for example through the controller's variable access. On a real KUKA controller that read follows $INTERPRETER, and the value 1 means the robot interpreter. After a program is selected on the robot interpreter and $INTERPRETER is 1, reading $PRO_NAME[] should give that program's name. Without a test this behaviour can regress unnoticed, and tools that inspect the controller would then show the wrong program.

The test helper `Load` writes a fixed $OPERATE.dat that only declares the $IN and $OUT arrays. A test has no way to declare extra system variables such as $INTERPRETER or $PRO_NAME. To test the program-name read, I need those in the data list. The least invasive fix is an optional `declarations` string that defaults to empty and is placed right after the DEFDAT header. Existing callers then keep producing the same file, and a new test can inject `DECL GLOBAL INT $INTERPRETER=1` and `DECL GLOBAL CHAR $PRO_NAME[24]`. I could write a separate helper or a second file, but that would duplicate the directory and source setup.

The test loads a trivial MAIN program, selects it on `InterpreterType.Robot`, and reads `$PRO_NAME[]` through `controller.Variables.GetVariable` with a `VariableIdentifier`. This is a read from outside any running interpreter. Whatever resolves $PRO_NAME there has to consult $INTERPRETER. I expect 1 to map to the robot interpreter, so the value should be "MAIN". I call `Select` but not start, because the name should be available as soon as the program is selected. Whether the current variable resolution already does this, or needs work on the controller side, still needs a look. The assertion compares `name.Value` to the string "MAIN". That assumes a CHAR array value comes back as a string; I should confirm this in the variable model.

Other $INTERPRETER values, such as the submit interpreter, are not covered here. They are a natural follow-up. The test uses the same temp-root and `using` disposal pattern as its neighbours, so cleanup stays consistent.